The test harness that drives the game player can only run a whole script in one go. It starts the game, types every command, closes its input, waits for it to exit and returns everything it printed. That rules out tests where two players on one server act in turn. The play-invitation test therefore can't check the real flow, where one player invites and the friend joins that room. It only checks that the join stays on the connecting window. We need a way to keep a game open, drive it step by step alongside another, and read each step's screen.

Today `Run` builds the process start info and starts the player inside a `using` block. It begins `ReadToEndAsync` on stdout and stderr, writes all commands, and closes stdin. It waits up to 120000 ms, kills the process if it hasn't exited, and stores the results in `Output` and `Log`. Nothing is readable until the process ends, and the process only ends once its input is closed. Two games therefore can't interleave: Dana's lobby must still be alive while Bruno accepts the invitation, and Dana must be asked what her lobby shows afterwards.

I'll split the lifecycle into `Start`, `Step` and `Finish`, and keep the process and the text it has printed so far as fields. `Run` becomes `Start`, then writing every command, then `Finish`, so existing callers behave as before. Reading to the end can't work while the process lives, so I'll switch to `OutputDataReceived` and `ErrorDataReceived` with `BeginOutputReadLine`. Each line is appended to a `StringBuilder` under a lock, and text is read back under the same lock. `Start` must clear both buffers and the print counter, because a run object gets reused: Bruno signs up in one run and is started again later.

`Step` needs to know when the game has finished the commands it was given. The player prints a screen dump on `print`, and every dump contains a line beginning `errors: `. So I'll append a `print` to each step, flush stdin, and add to a running `prints` count. That count is the number of `print` commands the caller included plus the one appended. Then I poll every 10 ms until the number of multiline `^errors: ` matches reaches that count. Counting all matches in the cumulative output, rather than looking for the latest, keeps earlier steps from satisfying the wait. If the process has exited, or 120 seconds pass, I throw with the output and log so the failure can be read. The step returns text from the last `== scene` onward, which is the dump of the appended print. I'm assuming every dump starts with that marker, and that needs a look in the player's print code.

`Finish` closes stdin and keeps the same 120000 ms wait and kill. Then it calls `WaitForExit()` without a timeout, so the asynchronous readers drain before I copy the text into `Output` and `Log`. After that it disposes the process. The game runs no frames between steps, because it blocks on input. That is exactly what lets the other run take its turn, and I'll say so in the doc comment.

The invitation test itself moves to a shared server with two device ids. Dana hosts and invites, Bruno sees the popup, accepts, selects and joins. The test should pin down that both lobbies name both players, that Bruno's lobby no longer shows the connecting window, and what Dana's lobby shows once Bruno's run has finished. The `Steps` helpers and the shared server setup probably also need updating, and I'll check them.